The wrapper classes each spell the shared enum members differently. Teacher material uses upper-case names like CREATE, READBYFIELDS and CO_YES. Expert uses wmt-prefixed names, assets uses wm-prefixed names, and chapter uses e-prefixed names. The per-entity field enums are just as mixed. This makes the wrappers hard to read side by side and hard to copy from one to another.

I want every wrapper, teacher material included, to use the same clear PascalCase member names for the web-service method kinds, the info fields and the boolean type. Nothing should change at runtime.

In the teacher material wrapper, the method-name switch maps WbWsmethodType values to web-service names. CREATE maps to "CreateTeacherMaterial", UPDATE to "UpdateTeacherMaterial", READ to "ReadTeacherMaterial", READBYFIELDS to "ReadTeacherMaterialByCode" and DELETE to "DeleteTeacherMaterial". Anything else maps to an empty string.

The refresh request asks for five fields: code, name, short name, fail flag and edit time. These are spelled as upper-case BrTeacherMaterialInfoField members such as TEACHINGMATERIALCODE and EDITTIME. UpdatePoolContent returns early when no records come back or when the code field is missing. It then tests each optional field with fields.Contains. Deletion is decided by comparing IsDelete to CoBooleanType.CO_YES. A CO_UNKNOWN flag skips add-or-modify, and the brief listing passes CO_NO when there are no failed entries.

The problem is naming, not behaviour. The same WbWsmethodType is referenced elsewhere as wmtCreate and wmtFetchWithKey, as wmCreate and wmExtend, and as eCreate and eQuery. This file's upper-case set is one more variant. The field enums also carry assorted prefixes (eif, bcf, e) or none.

I am settling on one PascalCase vocabulary. For method kinds that is Create, Update, Read, ReadByCode and Delete. Field members take their bare names, such as TeachingMaterialCode, TeachingMaterialName, TeachingMaterialShortName, IsFail and EditTime. CoBooleanType uses True, False and Unknown. READBYFIELDS becomes ReadByCode because the string it returns already ends in "ByCode", so the new name says what the call does.

I could keep the old spellings as obsolete aliases next to the new ones so untouched callers still compile. I would rather not. Aliases keep the inconsistency alive, and without them every missed reference shows up as a compile error instead of lingering.

The enum definitions themselves have to change, along with every wrapper that uses them. Expert, assets and chapter are among those, and probably others. The mapping stays one-to-one, so the returned strings and the switch fallthrough to "" are unchanged. The early return on a missing code field, the delete-before-field-check ordering, the Unknown-means-modify-only rule and the False filter in the brief listing should all keep their meaning.

One thing still needs a look. If any of these enums is persisted, serialized by name, or parsed from strings, a rename would break stored data or the wire format. If they only ever cross boundaries as numeric values, renaming is harmless, but the underlying values must stay the same. I should also check for reflection or string comparisons against the old member names.

Tests should pin down the observable contract rather than the spelling. Each WbWsmethodType value should produce the same web-service method name as before, with ReadByCode giving "ReadTeacherMaterialByCode". UpdatePoolContent should remove an entry whose IsDelete is True. It should add or modify one whose flag is False. It should not add an unknown-flag entry that is missing from the pool. It should do nothing when the field list lacks TeachingMaterialCode. The brief-listing path without failed entries should still return only non-failed materials.